Saving an inspection type in the inspection type applet refuses any code or description that another type of the same asset type already has, ignoring case. The page's save should not impose that rule. It should simply store the type, and a new type should still get its access group.

Today, `SaveTypeRule` runs its own uniqueness check after `ValidatePageControls`. It builds a `DBOperativeCollection` that matches the same `AssetType` and a different `InspectionType`, then queries every such `ServiceInspectionType`. It compares code and description case-insensitively. On a clash it sets "Another inspection type has this code." on EBCode or "Another inspection type has this description." on EBDescription, and returns `Result.Success` without storing anything. I am taking that whole block out. The doc comment changes to say only that the type is stored and a new type gets its access group under the module's, with the user in it.

Once the query is gone, the `System`, `Welririx.Core.Business` and `Welririx.Core.Data` usings are probably unused. I need to confirm nothing else in the file needs them before dropping them. The test `ATypeWithTheCodeOrDescriptionOfAnotherOfTheAssetTypeIsRefused` asserts exactly those messages, so it has to go. Whatever still tests this page should show that saving stores the type and that a new type still gets its access group.